Preloading attribute paths onto a collector is written in an awkward, indirect style. Each path goes through a static helper on the service locator, ServiceLocator.Relations.Include(collector, path), instead of being added to the collector itself. This makes the package-loading setup in the medical request process harder to read, and it is inconsistent with the direct style being adopted elsewhere for collectors and process parameters. I want these preload registrations written as plain calls on the collector, with exactly the same paths loaded as before and no change in behaviour.

Right now the method creates an AttributeCollector and registers five attribute paths through ServiceLocator.Relations.Include, passing the collector as the first argument. Three paths run from the package's expertise cases to the Schet and then to its LpuLink/Lpu, its year and its month. One runs from the medical requests to their items and each item's expertise case. The last runs from the medical requests to ProcessFlags.StateKey. After that, ServiceLocator.RequestRepository.Load(package, collector) loads the package with those relations. The comment says the loops further down read these paths, so the set of paths and their key order must not change.

I'll replace each static call with collector.Add, passing the path built by ServiceLocator.AttributePaths.Create. Other places are moving the same way: Relations.Add and AttributeList.Add calls become collector.Add, and parameter readers become the process indexer. I'm keeping AttributePaths.Create rather than passing bare keys. The paths have several segments, and a single-key overload would not express them. I'm also leaving the explicit cast to AttributeCollector alone, because Add is probably defined on that type.

The edge case to check is whether collector.Add on a path does the same thing as Relations.Include. Include might add more than the bare path, such as intermediate segments or relation-specific handling. Before I commit, I'll look at what Include does. A good test loads a package and asserts that each Schet's Lpu, year and month, each item's expertise case, and each request's state are already populated without lazy loads, the same as before.